Several test classes each carry their own private copies of reflection helpers for reading private fields and calling private methods. The copies have drifted: some search base classes or match methods by argument count, others do not. The tests should share one consistent set of helpers.

Right now this test class has its own static Get<T> and Call. Get reads a private instance field declared on the object's exact type only. Call looks up a private method by name alone. At least three other test classes repeat the same pair. One copy is stronger: its Get walks up the BaseType chain and throws MissingFieldException, and its Call picks among private, public and declared-only methods by name and parameter count. StartTests skips helpers entirely and inlines typeof(...).GetField(...).GetValue.

I'll move the stronger versions into the shared MainWindow test class as public statics, along with the Private binding flags. Each test file that carried its own copies then imports them with using static Peltatec.Tests.MainWindow. That way calls keep their short form and these files need no other edits. Picking the stronger variant changes behaviour slightly for this file in two places. Get now also finds fields on base classes. Call now needs the argument count to match and only considers methods declared on the object's own class. So any Call here that targets an inherited method still needs a look. Overloads with the same arity would also now resolve to the first match. The existing tests passing unchanged is the check that the lookups still resolve.